Accepting or rejecting a formatting change in a Word comparison only works when the change is something simple like Bold. When a run also changes color or underline style, restoring the old or new value fails and the document cannot be saved as intended. Every recorded font property should round-trip reliably, whatever its type and whatever the current culture.

RevisionHandler records each differing font property as a pair of custom XML properties, old then new, using ToString() on the values. When changes are applied, SetFontProperties and its old-value counterpart in RevisionResolver turn that text back with Convert.ChangeType into the property's type. That works for bool, because Boolean parses from a string. It probably breaks for Color, since a string is not convertible to a Color, and for the Underline property, whose type is an enum that ChangeType won't produce from text. ToString() is also culture-sensitive, so a numeric value like a font size could be written with one decimal separator and read back under another.

I'll use a TypeDescriptor converter for the property type on both sides. On the write side, ConvertToInvariantString formats the value. On the read side, ConvertFromInvariantString parses it, so the text format matches in both directions. Changing only the reader would still leave culture issues with ToString(). Writable and non-Bidi filtering stays as it is. I'll update the doc comment, which currently says the value must suit Convert.ChangeType. The test fixture should make the changed word bold, red and single-underlined. It should check that StyleChanges lists Bold, Color and Underline, that rejecting clears all three, and that accepting keeps color FF0000 and single underline.